The public static method on HistoryLoginPoolModel that persists saved logins is spelled SaveHistotyLoginList. The misspelling makes the method hard to find and easy to type wrong. Every caller has to repeat the typo, including the login view model and the tests. The method should be named correctly, and its behaviour should not change.

SaveHistotyLoginList is a public static method on HistoryLoginPoolModel. It creates the IxlaRixData folder under the application data path before writing the XML history. The login view model calls it right after AddHistoryLoginModel when the WeChat login flag is not set. The tests call it too, once to check that the stored password differs from the plain text, and twice more to check that history is kept separately for each GetSysConfigUrl. The only problem is the spelling. I'm renaming it to SaveHistoryLoginList rather than adding a correctly named wrapper, because keeping the old name alongside would leave the typo in circulation, and probably nothing outside the project binds to it.

The body and the summary comment stay as they are, so this is a pure rename. Every call site needs updating: the view model, the three places in the tests, and any other callers, which I still need to search the whole project for, including any reflection or string references. No new test is needed. The existing tests already pin down the behaviour: saving, encoding the password, and keeping separate history per server URL. If they compile and pass under the new name, the rename is complete.